The visibility views and `TreeNodeView.TracePathData` still call helpers in the old way. They pass two unused nulls to the filter factory and use a lowercase module function. This no longer lines up with the current tree-node helpers. The goal is that these views keep filtering by visibility and path tracing keeps working, so the outline builds and behaves as before.

Both `VisibilityView<T>` members build a filter through the fully qualified `Vallavan.Basis.FilterPredicate.Of<T>`. They pass the `IsVisibleFilter` or `WhereVisibleFilter` closure plus two nulls that carry nothing. The visibility closures in `ObservableTreeNodeClosures` show the intended rule: a non-tree-node item is shown, and a tree node is shown only while `IsVisible` is set. `TracePathData` calls `ObservableTreeNodeModule.tracePathData`. I want it to call `IterateNode` instead, with the same action-then-node argument order, so callers see no change. I'll call the single-argument `FilterPredicate.Of<T>` through the unqualified name. I still need to confirm that the name resolves to the intended type from this file's usings and that the one-argument form exists. Otherwise I'd be bringing back the null padding.

Other callers of `tracePathData` may need the same rename, and that needs a check. The unused type parameter `T` on `TracePathData` stays as it is. Tests should pin down three things. A `ListCollectionView` built by the visibility helper hides nodes whose `IsVisible` is false. It keeps nodes that are visible and items that are not tree nodes. `TracePathData` still invokes the action on the node's path.